Several service queries decide whether a receipt item counts as a confirmed sale by comparing its item status to a bare literal 1. This hides what the value means and is easy to get wrong. The item-status checks should name the confirmed-sale status explicitly, so readers understand them and they stay consistent across services.

In the return validation, the Any query over ItensCupomFiscal requires it.idSituacoesItens == 1. It also requires the parent CupomFiscalVenda.idSituacoesItens == 1, the matching product, and an emission date inside dataI..dataF and after dataMaxDev. If nothing matches, it throws the ValidationException about the sale date or warranty window. The item-level 1 really means "sale confirmed". The same magic number appears in the product listing filter, both report branches, and the cost recalculation over sale.ItensCupomFiscal. I am replacing the item comparison everywhere with (int)DraleRio.Models.Base.eSituacoesItensCupomFiscal.VendaConfirmada, casting because the column is an int.

I leave the receipt-level CupomFiscalVenda.idSituacoesItens == 1 alone. It probably uses a different status domain, and mapping it to the item enum would be a guess. Behaviour only stays identical if VendaConfirmada is 1, so I have to confirm that value. A test should check that a confirmed item inside the window passes, and that a cancelled item or one outside the warranty window still throws.